When a completion position row has no STAN value in the database, it currently loads as "in preparation", so items that were never started look as if work on them has begun. Such rows should load with an explicit "no state" value, so they can be told apart from prepared ones.

Right now the converter reads STAN and casts it to StanKompletacjiPozycji. When the column is DBNull, it falls back to wPrzygotowaniu. That default is misleading. Anything that looks at position state treats an untouched position as one that is being prepared, and that probably includes the MAG_STAN_POZYCJI table built for notifications. I want the NULL case to map to StanKompletacjiPozycji.Brak. I'm not switching the property to a nullable enum, because that would spread null checks into every consumer. A sentinel value keeps Stan non-nullable, and it matches the Brak default I'm using for MetodaEksportuEnum in the history record.

Stored numbers still go through the same direct cast, so existing rows load as before. I still need to check that Brak's numeric value doesn't clash with any value actually written to STAN. I also need to review the switches and filters on Stan, probably in the warehouse operations, so they handle Brak and don't treat it as wPrzygotowaniu. A test should pin two cases: a DBNull STAN gives Brak, and a stored integer gives the matching enum member.